Across the admin client's code-list components, the filter keys on the reader filter types use inconsistent names: some are prefixed with "Filter", some are PascalCase, and none match the database column they filter on. The keys should be named after their columns, so that callers read consistently and map directly to the underlying data.

In this component, GetFilters builds a GInt16 filter from GFilterReaderAdmGincpav.FilterPrizAutVyriz and the FilterPrizAutVyriz property. The lookup by key also filters on FilterPrizAutVyriz, then passes the first row to SetValidData. The filter member is meant to identify the priz_aut_vyriz column. The "Filter" prefix makes it look like a UI property name rather than a column key. Sibling readers have the same problem with other names, such as PrizBa, TypVps, DatTyp and Prompt.

The filter enum members are probably being renamed to the column names, so priz_aut_vyriz becomes the key here. I rename both references in this file, in GetFilters and in the lookup. The FilterPrizAutVyriz property keeps its name because it is the bound UI value, not the key. The same rename applies in every sibling component that uses these filter types. A build will catch any reference I miss. A test should confirm that the lookup still returns the row for a given priz_aut_vyriz and that GetFilters still filters on that column.